The settings panel's Rank button asks the wrong question. On Android it shows the rank-simulator wording when connecting or disconnecting. On other platforms it shows a generic rank wording. Players should see the Google Play question on Android and the Game Center question elsewhere. The wording should match the options and rank panels, so the game says the same thing everywhere.

In PanelGameSettings.OnRank, the code checks UnityNative.IsRankConnected() and, depending on the result, opens PanelQuestion with either a connect or a disconnect key. Either way the answer goes to the same ChangeRank callback. The keys it uses now are QuestionRankSimulatorConnect and QuestionRankSimulatorDisconnect on Android, and QuestionRankConnect and QuestionRankDisconnect otherwise. So the Android text talks about a simulator rather than Google Play. The options panel and the rank panel are moving to QuestionGooglePlayEnable/Disable and QuestionGameCenterEnable/Disable, so this panel should use the same four keys rather than keep its own set. That gives one wording per platform and per direction.

I keep the structure as it is: the same platform ternary, the same callback, and Show() afterwards. Only the keys change, and the doc comment is updated to name Google Play and Game Center. I still need to check that the new keys exist in TranslateState and have text in every Localization* language, including the Russian Text enum mapping. I also need to check whether the old rank keys are still referenced anywhere. A test should pin down that, on Android, the question text is the Google Play enable text when disconnected and the disable text when connected, and that other platforms get the Game Center text.